The enum for player skill types is named `ip`. That name tells nobody what it holds. It is used across the shop buttons, skill casting, wheel prizes, skill areas and tests. Give it a descriptive name so the code reads clearly. Behaviour and enum values must stay exactly as they are.

The skill-type enum is called `ip`. Members such as `ip.None`, `ip.RainOfBombs` and `ip.WaterWhirlpool` tell the reader little. The name is also easy to confuse with the other short names nearby, like `ii.Player1`. In IngameShopControls, the `skillType` field, the `InitializeSkill` parameter, and the `None` checks in `InitializeSkill` and `BuySkill` all use it. I want to rename the type to `PlayerSkillsType` everywhere and change no logic. A real rename keeps a single name for the type, which an alias or wrapper would not.

The enum's values have to stay in the same order and keep the same numbers. `GiveSkill` uses `(int)a` as an index into `jul`, and WheelUI casts a shop index straight to the enum. So this is a pure rename. I'll update the comments that name the type, the declarations, the serialized `WheelPrize.skillType` field, SkillArea and the reward test. The existing tests, such as the wheel test expecting `RainOfArrows`, should still pass with only the type name in them changed. I'll also check that serialized enum data loads the same after the rename.